When a penalty request finishes (fetching penalties or submitting a penalty result), the completion handler crashes with a null reference if no caller has registered a completion callback. Callers should be able to fire these requests without subscribing, and completion should still store the outcome quietly.

Both completion handlers, the one that parses penalties and ResultPenaltyCompleted, do the same thing. On success they store the parsed value in penalties or operationresult. On error they build an OperationResult from e.Error.Message. After that they call cp(sender, null) unconditionally. When cp was never assigned, that call throws inside the WebClient callback. The result has already been stored by then, so the only effect of the missing callback is the exception. The fix is to check cp for null before invoking it in all four branches.

I am keeping the existing structure, with cp invoked separately in each branch, rather than moving a single call after the if/else. That keeps the change minimal. Other handlers in the class probably call cp the same way and still need a look. A test should start each request with no callback assigned and check that neither a successful response nor an error response throws. It should also check that penalties or operationresult is still set.